Several test classes each carry their own private copy of the same helper that asks the OS for an unused loopback port. The copies differ only in name (ClosedPort, FreePort, inline code), so any fix or clarification has to be repeated everywhere. The suite should get unused loopback ports from one shared place, and behaviour should stay as it is.

This test file writes a system.ini whose UnitServerUrl points at a loopback port from a private ClosedPort method. That method binds a TcpListener to port 0 on IPAddress.Loopback, reads the assigned port, and stops the listener, so nothing is listening there when the app starts. The same body turns up as FreePort in the voice tests and in IMFixture, and inline in StartServer in the unit server tests. The one difference is the name. "Closed" and "free" describe the same fact from two sides: the test wants a port where nothing listens, or a port it can bind to itself.

I'll move the body into one internal static class, LoopbackPort, with a Free method and a doc comment saying nothing listens on the port when it is returned. Every call site then uses it, and the private copies and the inline block go away. The body stays as it is, so there is still a short window in which another process could take the port. That is the same as today. No new test is needed: the existing tests that use these ports cover the helper.